The guest-behaviour code in CharacterSystem is full of bare magic numbers. Icons are created with raw indices like 0, 1, 4 and 8. The WC destination is the literal 2. The tent type is checked by casting to int and comparing with 0. Nobody reading this can tell which icon or place is meant without digging elsewhere, and if an icon table or waypoint layout shifts, these call sites silently break. Please make these spots say what they mean by name, with no change in game behaviour, consistent with how the staff code is being cleaned up.

Today the guest update loop picks icons by raw integer. A guest stuck in bad weather gets icon 4. An order gets icon 0 for a beverage or 1 for a snack. A vomit puddle gets icon 8 in each of the four tent-type branches of the switch on spielerzelttyp. When a seated guest leaves for the toilet, besucher_zielort is set to 2, and only a trailing comment says that is the WC waypoint. In modes 11 and 12 the dirt rate for tables is chosen by casting zeltTyp to int and comparing with 0. The very next branch compares against Game.ZeltTyp.Klein by name, so the same chain mixes both styles.

The underlying need is readability and robustness, not a bug fix. A reader has to know the icon table order and the waypoint numbering to follow the code. Anyone reordering those tables would get no help from the compiler. The icon type enum, ICON_TYPE, probably already exists alongside icon_create, so I plan to use its members. That means GEWITTER for 4, BIER for 0, HUHN for 1 and DRECKIG for 8. I still need to check that each member's underlying value really matches the literal it replaces, since any mismatch would change which icon appears. icon_create takes an int, so each use needs an explicit cast. Changing the function signature to take the enum would be cleaner, but it touches every caller and is more than this cleanup needs.

For the toilet I will use CharacterCreatePathIndoor.waypoint_wc, next to the existing waypoint_first_seat that this same code already uses to compute seat indices. The staff code is getting the same treatment. It is replacing 2 with waypoint_wc, 0 and 1 with waypoint_huhntheke and waypoint_biertheke, and the hardcoded 40 with waypoint_first_seat. Using the same constants here keeps guests and staff agreeing on where the WC is. I need to confirm that waypoint_wc is 2, otherwise guests would path somewhere new.

For the tent checks I will compare against Game.ZeltTyp.Imbiss. That reads the same as the Klein branch beside it and drops the cast. It is only correct if Imbiss is the enum's zero member, which I should verify. The switch on spielerzelttyp still uses case 0, 1, 2 and default, with each case holding its own waypoint table. I am leaving that switch alone, because only the icon argument inside it is in scope.

Edge cases are about value equality only. An enum member whose value differs from the old literal would quietly swap an icon, a destination or a dirt multiplier. That includes the 0.6 factor for Imbiss and 0.5 for Klein. The cast to int preserves the exact argument icon_create received before, so nothing else about the call changes. Mode numbers like 9, 11, 12 and 19 stay as literals here; naming them is a separate, larger job.

For tests, a small check should assert the expected numeric values. ICON_TYPE.BIER, HUHN, GEWITTER and DRECKIG should equal 0, 1, 4 and 8. Game.ZeltTyp.Imbiss should equal 0, and waypoint_wc should equal 2. Then a play-mode run should confirm that a guest ordering gets the beer or chicken icon, and that vomiting spawns the dirty icon at the puddle in each tent size. It should also confirm that a guest heading to the toilet still walks to the WC.